Newbie guides have no end-to-end test today. The behaviour we rely on is this. At login, one guide script is attached for every NewbieGuides row. A step tapped before a step chained after it waits for that step. Finishing a step also finishes every step chained before it, and each finished step is reported to the server. At the next login, finished guides stay off and unfinished ones stay on. I want a test that drives a real login, finishes a chain, then logs in again and checks this whole cycle, so that regressions show up before players lose or repeat tutorials.

The test class already covers login and character creation against a real game server. It uses helpers such as Seed, Connect, Login and PumpUntil, and it reads GameWorld.Instance.CurrentCharacter. Nothing exercises the newbie guide path. That path spans client config (NewbieGuideCore loaded from the NewbieGuides table), a monitor component on a "Core" GameObject, a displayer behind a GameObjectRef on a "NewbieGuidePanel" object, and the server's record of completed guides. A bug in any of these probably shows only when the pieces meet, so I want one scenario that crosses all of them rather than unit tests per class.

For setup, I feed the real NewbieGuides.json through TestConfig.Use so the chain under test is the one that ships, and then I call NewbieGuideCore.Instance.Init. The guide arrows need their panel to exist, so I create the NewbieGuidePanel object with a GameObjectRef and a NewbieGuideDisplayer on it before the monitor starts. The guide scripts are components looked up by name on the monitor's GameObject. A small lambda casting monitor.GetComponent(script) to NewbieGuide keeps the assertions readable. Because the scripts attach only after login data arrives, I pump until Guide_Click_Adventure_Expedition exists. Then I assert that every id from GetAllNewbieGuideIDs maps to an enabled script.

The interesting edge is order. First I fire FireGUIPanelAppearedEvent for the Adventure panel. Guide_Click_Adventure_Expedition must still be enabled, because it waits for the panel's own steps and is not finished just because the panel appeared. Next I fire FireRequestExpeditionBonusEvent, the last step of the expedition chain. That should turn off all four scripts: Guide_Click_Adventure_Expedition, Guide_Click_Expedition, Guide_Expedition_Combat and Guide_Request_Expedition_Bouns. The spelling of that last name is unclear, but it has to match the config as written. Guide_Click_Adventure_Dragon is on a separate chain and must stay enabled, which guards against finishing too much. Then I pump until CompletedNewbieGuides.Count reaches 4, which shows that each step of the chain was reported, not only the last one.

For the second login I dispose the current character and destroy each guide component with DestroyImmediate. That way the next login has to rebuild the scripts from what the server kept, and stale client state cannot make the test pass. Then I reconnect, log in again, and pump until the dragon guide reappears. The same four expedition scripts must be disabled and the dragon guide enabled. This pins down the persistence round trip in both directions.

No production code changes here. The test only needs System.IO for reading the JSON and an Olympus alias to keep the client-side guide types short. I should still check that TestConfig.Dir actually holds NewbieGuides.json, and that PumpUntil times out instead of hanging if the guides never attach.